The card fight death-prize and item-fly code uses vague local names such as item2, cel2, value1 and v2. This makes the logic hard to follow: which loop variable is the other fight, which is its parent card, which transform is a throw point, and which vector is a screen position. The same name v2 is also declared in an outer block and again inside a delayed callback, which is easy to misread. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this is readability cleanup only.

In the section that handles fights after a death, there is a foreach over cardEntityLogics. It checks each entry for CardFightType.BoxFight, casts its CardParentEntityLogic to BaseCardEntityLogic, and checks whether CardData.building is null. The loop variable is item2 and the cast result is cel2, so a reader has to trace the code to see that these are "another fight" and "that fight's parent card". In the prize section, itemFlyMap.TryGetValue is followed by throwTFMap.TryGetValue into value1. value1 is a fallback throw transform, and it is cached back into itemFlyMap. In the item-recording section, v2 is the result of Camera.main.WorldToScreenPoint divided by UIRoot.Scale.Value. It is then passed to OverlayUIUtil.ScreenPosToAbsolutePos. A similar computation on item.CardFightTransform.transform rather than GetEntity().transform, also named v2, appears again inside the DelayDoAction(0.2f, …) lambda, next to curPos.

The fix is purely about names. item2 becomes otherFight, cel2 becomes otherParent, value1 becomes throwPoint, and both v2 locals become screenPos. I leave curPos as it is, because it is already descriptive. I keep the inner lambda's locals named the same as the outer ones (screenPos and curPos). Today v2 and curPos are declared in the lambda as well as in the enclosing block, and the code presumably compiles that way, so the same form with new names should behave the same. Still, I need to confirm the project's compiler and language version accept it once I rename. I also considered pulling the repeated screen-position calculation into a helper. I decided against it here, because the goal is a rename with zero behavioural risk, and a helper would change the code's shape.

Edge cases: I must make sure none of the new names collide with an existing local, field or parameter in the enclosing method. otherFight, otherParent, throwPoint and screenPos all need checking against the full method body, including the lambdas inside DelayDoAction. Closures that capture these variables have to keep capturing the same values. This holds because only identifiers change and no declaration moves. The out variable throwPoint stays scoped the same way value1 was.

Nothing outside these locals should need to change, since they are all method-scoped. There is no new behaviour to test. The check is that the project still compiles. A quick manual run of a box fight death and an item fly-in should show the same tips text, the same fly tween origin and the same prize flow as before.